Pattern testers currently give no record of which candles in Book belonged to a found pattern. When a test runs, every candle taking part in a match should be identifiable. Earlier runs must leave no stale marks, so charts and reports can highlight exactly those candles.

Right now the fractal test walks Book with the index i. For each match it builds newFind through SetFromBook, feeds newFind.candleFromFractal to GetOutStatisticFromOnePattern, and stores the result in FindInTestLockal. The candles themselves are never touched. The only way to find which Book entries formed a pattern is to go back through the stored finds. The candle type probably needs an isPatternCandle flag; that still needs a look. Each candle in candleFromFractal carries numberInArray, so I can set the flag straight on the matching Book element.

Book is shared between test runs, so I first clear the flag over the whole array before the scan. Otherwise a second test would keep marks from the first. I mark candles right after the statistic call, so every counted match gets marked. The wave and trend testers need the same clear-then-mark step, using wp.candle and tp.candleForStatistic. A test should run one pattern, then a different one, and check that only the second run's candles are still flagged.